Two test helpers click a button that starts a BackgroundWorker, then pump messages until it finishes. In the test thread there is often no WinForms synchronization context, so progress and completion events are not raised the way they are in the running program. The wait can then stall until its long timeout. The tests should drive the worker as the real form does and fail in reasonable time when it never completes.

Each helper subscribes to the worker's ProgressChanged and RunWorkerCompleted events. It runs the click inside Dialogs.Run and loops on Application.DoEvents until the completion flag is set or a deadline passes, currently three minutes. In the program the button handler runs on the UI thread, where a WindowsFormsSynchronizationContext is installed. BackgroundWorker captures the current context when it starts and posts its events there. In the test, whatever context is current when the click happens is probably not the form's, possibly none at all. The events are then marshalled differently, and the handlers may run off the pumping thread. That differs from production and can make the done flag or the form's state unreliable.

I would rather not change the code under test or add a custom context. Instead I install a new WindowsFormsSynchronizationContext just before the click and restore the previous one in the finally block. The restore matters because other tests on the same thread should not inherit this context. Saving SynchronizationContext.Current first also covers the case where it is null. Both helpers follow the same pattern, one with a passed-in handler name and one with btnNewShipmentMassive_Click, so both get the same change.

Once the events arrive through the message loop that DoEvents pumps, completion should be prompt. I therefore cut the deadline from three minutes to one, so a genuine hang fails sooner. A test should check that the done flag is set and that progress is observed before the limit. It should also check that the context is back to its earlier value afterwards, even when the click throws.